From the block setup screen there is no way into a match: choosing a mode in the lobby leads to the block setup screen, but pressing its Start button does nothing, so players are stuck there. Start on that screen should go on to the loading screen and from there into the game, so the real path from lobby to play works end to end. The game tests should follow that real path rather than jumping straight into the game scene, so that a break anywhere along the way is caught.

The block setup script, WCreateBlock, handles its buttons by name. The theme buttons set the chosen theme and rebuild the preview through ZengaType, but nothing reacts to "Btn_Start", so that scene is a dead end. The game tests never notice, because each one starts in "Robby", clicks a mode button and then calls Open("Game") to jump straight into the game scene. They check turn passing, time over, the computer's moves and free mode, yet never walk through block setup or loading, so the missing step in the flow goes unseen.

The fix in the setup script is small. When the clicked name is "Btn_Start", it calls SceneManager.LoadScene("Loading"), which needs the UnityEngine.SceneManagement using. I put this as its own check after the existing theme handling instead of as another case there, because Start is not a theme choice and should not run ZengaType. I expect the loading scene to move on to the game by itself after a short delay. That is also why the tests wait 0.2 after the second click, though the actual timing still needs a look.

For the tests I want one helper that walks the real path. It starts in "Robby", clicks the given mode, clicks Btn_Start once in the lobby and once more on the setup screen, then waits 0.2. Every game test that used to do Start, click and Open now calls this helper with its mode: the two-player test, the time-over theory for both modes, the two computer tests and free mode. The options test is a little different. After Btn_Option_Home it is back in Robby with a mode already chosen, so instead of Open("Game") it clicks Btn_Start twice and waits. This probably depends on the lobby keeping the last chosen mode, which is worth confirming.

Running every game test through the real flow brings in things that Open("Game") skipped. Block setup may change the saved "JengaMat" theme, and the loading step adds a short delay before the game starts. The timing tests, such as the one that waits 39 seconds and expects the timer to read "1", could be thrown off if the game's clock starts earlier or later than it did with a direct open. These need to pass again before I trust the change. I also want the game to spawn the tower the same way whichever way it was entered.

A new test should pin down the whole route. After choosing Btn_1PvsCom and going through, the scene entries in the log must be exactly "Scene: Robby", "Scene: CreateBlock2", "Scene: Loading", "Scene: Game" in that order, so a skipped or doubled load fails. After a further wait of 1, the tower must be there: "JengaBlockSet_0(Clone)" should have 30 children, and "JengaBlock30" should sit at (0, 27, 3). That shows the game scene was reached and the block set built properly after setup, not just that the scene name changed.